Deleting a building part only removes parts that depend on it through its own column. A floor resting on a wall, or a wall standing on a foundation, beside the deleted part's column stays behind floating. Deleting a part should drop everything it actually held.

When a part is deleted, MatrixManager looks for its dependents in a one-cell search box at matrixPosition + buildObject.Size. Walls and poles use a zero-height box. Because Size includes the part's full extent in x and z, that corner points one cell past the far edge on both axes. It misses the cells directly above the part's own footprint edge, which is where neighbours actually rest. The fix is to pull the search origin back by Vector3.right + Vector3.forward in every case: Foundation, Floor, Wall and Pole. The height offset and box sizes stay as they are. I'm keeping the per-type branches rather than merging them, because the wall and pole box differs.

A test should build the house, delete Wall(Clone)[2], and check that Floor(Clone) is no longer active. It should then delete Foundation(Clone) and check that Wall(Clone)[2] has dropped to (-2.0, -4.0, 6.0). That pins down that dependents get found both for a floor on a wall and for a wall on a foundation.